The dynamic curve panel opens without a view model. Its chord height tolerance field is neither filled from the manager nor written back to it, while the other wireframe curve panels are getting view models of their own. The panel should show and edit the manager's tolerance.

Right now WireframeCurveDynamicManagerViewModel has an m_ChordHeightTolerance field and a DestroyChordHeightToleranceProperty helper. I see nothing that sets the field, and the Dispose path sets m_IsDisposed without calling that helper. The controller factory for the dynamic view probably passes null for the view-model factory, so the panel has nothing to bind to. I'll add a constructor that takes an IWireframeCurveDynamicManager* and wraps manager->GetChordHeightTolerance() in an EditableDoubleViewModel, plus a read-only ChordHeightTolerance property for the view.

I'll follow the same constructor-takes-manager pattern that the constant-parameter, intersection and slice view models use. That lets the controller's lambda cast the manager and construct the view model directly. On disposal I'll call DestroyChordHeightToleranceProperty before setting m_IsDisposed, so the tolerance's observer of the manager's value is released. CreateViewHandle47Controller already passes the new factory. A test should check that the editable value starts at the manager's tolerance, that edits reach the manager, and that disposing tears down the tolerance property.